The local variable that holds the result of GetMembers() on the current lobby is called memberProperties, but it is a collection of members and only its count is used. The name misleads readers about what it holds. Rename it so the player-count update reads correctly, with no change in behaviour.

When CurrentLobby is not null, this method calls GetMembers() on it and stores the result in memberProperties. It then builds a properties dictionary whose single entry, "number_key1", holds that collection's Count as a string. The nearby comment says the search filter reads this key for player count. The value is a list of members, not their properties, so the name suggests per-member data that is not there. Someone extending this code could easily take it for member properties and misuse it.

I am renaming it to members and updating the one place that reads Count. This is purely a rename: the key, the count and the null guard stay the same. The variable is local, so nothing outside the method needs to change. I am leaving the TryGetOwner handling described in the following comment alone, since it is outside this rename. No new test is needed. Any existing check that "number_key1" equals the member count should still pass unchanged.